The UI test helpers can only answer file dialogs. They cannot drive other modal windows such as the Options dialog. They also cannot report which file filter a dialog offered. Tests of the Tools menu need both. They need to tick boxes and press OK or Cancel in a named dialog, including a message box that the dialog raises itself. They also need to check that the output picker offers Doc/Rtf files.

Today AnswerFileDialog installs an OnTick callback. On each tick it looks through Application.OpenForms for a form whose type name is "DialogForm", reaches the owning FileDialog by reflection, fills fileNameComboBox and clicks openSaveButton. It keeps nothing about the dialog. To let a test assert the filter, I will record ((FileDialog)dialog).Filter in a public static FileDialogFilter before clicking. A test can then compare the string afterwards.

For general dialogs I want a helper that matches by window title and takes an Action<Form>. I could call the action directly from the tick, but the Options dialog may show its own message box, for example on a bad dashes value. That box would block inside the tick, and nothing would answer it. So I clear OnTick first and then BeginInvoke the action on the form. The action then runs inside the dialog's modal loop, and a nested message box can still be captured. I skip forms that are not yet Visible. I copy OpenForms into a List because the collection can change while I look through it. A test should set invalid and then valid values, check the message text and check that the options persist.